A new game opens with no clerks and no uniforms, even though the guest table marks some clerks as already hired and the new-game table can say which uniforms the store starts with. The store should start staffed and dressed as the data says, and the tests should expect it.

Right now the new-game path only calls UserData.NewGame and sets the save slot. Nothing reads which uniforms the store begins with, and no clerk appears. Because of that, the recruit test expects one clerk in udat.clerkList_ after hiring. I plan to read a uniformFlag value from the new-game table into a static on AppData. When a new game starts, I copy it into udat.uniformFlag_. Then I walk apdat_.guestData_ and call AppearClerk(guestData, false) for every entry with charaType_ 1 and state_ 1. Driving this from the guest table, instead of hardcoding a starting clerk, lets the data decide.

The test then has to change in two places. After hiring, the list holds the store's first clerk plus the new one, so the count is 2. The "cannot fire the only clerk" check now only holds once that first clerk is gone. Before checking it, I delete the town character for guestData_[7] using GetCharaInTownFromCharaInfoWindow. I am assuming index 7 is the clerk the table starts hired, and I need to confirm that against the data.